Printing the graph is unreliable. The print button opens a preview window instead of letting the user pick a printer and print. On Mono, text in the graph lands at different positions from the lines on the printed page, so labels drift away from what they describe. The wanted behaviour: pressing print (colour or mono) asks for a printer, then prints the graph on a single landscape page, correctly laid out, every time it is used. This should also be testable without a real printer.

Today button_print_Click sets printMode from the sender and shows a PrintPreviewDialog sized 800 by 600. Landscape is set once in the constructor, on the DefaultPageSettings of the PrintDocument. printDocument_PrintPage clips to MarginBounds, translates to its origin, clips again and lets protter.paint draw straight onto the printer Graphics. On Mono, text drawn on a printer's Graphics is placed at other coordinates than the lines, so that direct drawing is the cause of the misplaced labels. The preview also never gives the user a plain way to choose a printer and print.

I replace the preview with a PrintDialog. If the user cancels, nothing happens; on OK a new internal method, print(mode), sets printMode, sets Landscape to true and calls printDocument.Print(). I set Landscape on each print rather than in the constructor because the dialog may change the document's page settings, and every print should still come out in landscape. Keeping print separate from the dialog lets a test drive printing directly. In PrintPage I render into a Bitmap the size of MarginBounds, through Graphics.FromImage and clipped to the bitmap, then DrawImage it into MarginBounds. Text and lines are then rasterised on the same bitmap surface before they reach the printer, so they cannot drift apart. The cost is resolution, which I accept for correct layout. Both the Bitmap and its Graphics are disposed. HasMorePages stays false, so the output is one page.

A test should attach a PrintController that returns a Graphics on an in-memory bitmap, then call print with PRINT, MONOPRINT and PRINT again. For each it should check that Landscape is true, that the page has dark content, and that saturated colour appears only in PRINT mode. This proves the mode is honoured on every call and does not stick after a mono print.